In the Helper HTTP request method, the variable holding the response body is named `jsonstr`, yet the body is parsed as XML with `XmlDocument.LoadXml`. The misleading name confuses readers about the expected response format. Rename it so the code honestly reflects that the response is XML.

The method sends an HttpWebRequest and reads the response stream as UTF-8 into a string named `jsonstr`. It then closes the stream, the response and the request, loads that string into an XmlDocument with XmlResolver set to null, and returns the InnerText of the last child of the first child node. Nothing in this path treats the data as JSON. The name is simply wrong, and anyone maintaining the method could reasonably expect JSON and reach for the wrong parser or the wrong error handling.

The fix is a rename to `xmlstr` at its declaration and at its single use in LoadXml. The variable is local, so no other code depends on the name. I am not touching the parsing, the resource cleanup or the ThreadAbortException catch. Behaviour stays identical, so no new test is needed. Any existing test should still pass when a known XML payload is fed through and the expected inner text comes back.